In the payments list, the button that shows the donor of the selected donation builds a donor form before it knows whether a row is selected or whether the row's name can be read. The form is thrown away on the "No donation record selected" path, and is left undisposed if reading the name throws. The form should be made only when it will be shown, with behaviour otherwise unchanged.

Today donorBtn_Click creates a DonorForm first, then works out the selected row index. If it is below zero, it shows the error message box, disposes the form and returns. Otherwise it takes the name from the row with a cast that the code's own comment says throws when the name is null in the table. In that case the already-built form is never disposed. I could add a try/finally around the whole handler, but the simpler fix is to build the form right before SetName, once the name is in hand. Then the early-return branch no longer needs its Dispose call, and an exception from the cast never leaves a form behind. The comment describing the order of steps has to change to match. The message text and the SetName, ShowDialog and Dispose sequence stay the same.

The existing test that selects a row, opens the dialog and reads nameCmbBx does this twice with identical blocks, once before and once after sorting by amount. I'll fold the click-and-read step into a Func<string> lambda that returns the combo box text, so each step is just a select and an assert. The test still pins down that the dialog shows the donor of the selected row, including after a descending sort.